In the boss face-flash script, the boolean that drives the blink is called `tFlag`. That name gives no hint of what the value means, so the flash logic is hard to follow. Rename it so the name says what the state means. Behaviour must stay exactly the same.

Today `t` advances only while `Gamemanager.instance.bossPowerUpFlag` and `gameState` are both true. Once `t` exceeds `time`, the script flips `tFlag` and resets `t` to zero. When `tFlag` is true, the flash colour branch runs: c2 applies once `bossLife` is at or below `lp1`. So `tFlag` really means "the flash is currently on", and the name hides that. I am renaming it to `flashOn` and updating the comment that explains the toggle. This follows the sibling cleanups elsewhere, where vague names become descriptive ones, such as `audioFlag` becoming `soundOff`.

The field is private and not serialized, so the rename should not affect scene or prefab data. No other class can refer to it, though a text search is still worth doing. The comparisons, the reset and the branch stay exactly as they are. A test would check that the blink timing and the colour choice are the same before and after the rename.